The training room tests no longer match what a player can actually do now that taps only reach buttons that are really on screen and reachable. The difficulty buttons only show during the count-down before the beats start, and the next button pops in only after the star popups close. The tests should follow that real order so they keep checking the training flow.

Today the guided-training test first taps through the rings at 1, 0.8 and 0.5 and checks the combo, score and perfect counts. Only then does it call Start("Degree_Easy") to choose the difficulty. Other tests are starting to treat a failed Host.Tap as meaningful, for example behind masks or below the screen. So I expect tapping Degree_Easy after the beats have begun to fail, because those buttons belong to the count-down. I will move the pick right after Enter(true) and wrap it in Assert.True, so a missed tap fails at once instead of passing quietly. Then I wait a second before the ring timing checks. Where the old Start call stood, I wait two seconds instead. After that the checks for no "TrainingTips" in the log and the opera_stage_music_01 object still apply.

PlayToTheEnd taps until the bar reaches 100 and waits up to 20 seconds for FinishedStarPrefab(Clone) to go away. The next button probably animates in after that, so a caller that taps it straight away could miss. I add one more second after the popups close and update the summary comment to match. The helper is shared, so every caller gets this wait. A longer run is cheaper than scattering waits across the callers.